If the host calls QueryData on a GridQueryDetail itself, before the selection list has any table, and then moves the current row in with the MOVE_IN button, the selected rows should appear in the selection list. This path has no test, so a regression could go unnoticed.

The existing cases in this test drive the view through its own flow, for example by setting DataGrid.Checked once the selection grid already has a table. None covers a host that configures QueryTable, SelectionTable and RelateKey, shows the form and calls QueryData(false) directly. In that case SelectionGrid.Table has never been set when the user first presses MOVE_IN. The code probably handles this by creating or adopting a selection table from the detail data, but nothing pins that behaviour. If it broke, the move would probably either do nothing or throw on a missing table.

Since no production code needs to change, I am adding one more block to the same test rather than writing a new fact. That keeps it next to the related selection scenarios. It builds a fresh form and view, queries, sets CurrentRowIndex to 0, selects the MOVE_IN button and asserts that the selection grid's table ends up with 2 rows. That count probably matches the fixture's detail rows for the first order's orderid, and I should confirm it against the test data.